In the level-up branch of the gauge fill logic in LightUpEffectElement, the spawned effect is held in a variable called "temp". That name says nothing about what the object is. Rename it so the code reads clearly, and keep the behaviour exactly as it is now.

When the gauge's fillAmount reaches 1 or more, the code instantiates levelUpImage under levelUpParent and plays the "se_button_5" sound effect. It then calls StartAction on the new instance with a callback that destroys the instance's gameObject, and plays "anim_ArrowLevelUp" on arrowAnim. The instance is stored in a local named temp, and the destroy lambda captures that local. A reader has to trace back to levelUpImage to learn what temp holds. I'm renaming it levelUpEffect, which matches the levelUpImage and levelUpParent naming nearby.

This is a pure local rename. The variable is scoped to this if block, so no other code refers to it. The lambda captures the same variable as before, so the instance still destroys itself when its action completes. The order of instantiate, sound, StartAction and arrow animation stays the same. No tests need to change. A quick check that the level-up effect still appears and cleans itself up is enough.